Some of the call tests depend on shared database options that other tests change and never put back. The call page tests assume every technician's labor is editable, but SiteTests' feature page test toggles the OwnLaborOnly option. The refusal test for labor remarks assumes the help desk is off, but another test in the same class turns it on. The outcome depends on the order tests run in. Each test should set the options it needs so it passes in any order.

Right now `HelpDesk(bool on)` writes "1" or "0" to the EnableHelpDesk row in RTCoOptions. The labor-notes test turns it on and leaves it on. The refusal test further down calls `UpdateLaborRemarks(1301, 1301, "Not saved")` and expects Forbidden. It only gets that when the help desk is off, so it passes or fails depending on whether it runs before or after the other test. `CallPage<T>` has a similar hidden dependency: it builds a call page and expects labor of any technician to be editable. Feature 1's OwnLaborOnly option is changed by SiteTests' feature page test, so a call page test can see a stale "1".

The fix is for each test to set the state it relies on up front. Resetting state in teardown would only work if every test that changes an option cleans up after itself, which is fragile. `CallPage` will call `Option(1, "OwnLaborOnly", "0")` before it touches the session, and it will document that in its summary. The refusal test will call `HelpDesk("0")`. I'm also changing `HelpDesk` to take the raw string value, so it matches `Option`, which already takes a string. Callers then pass exactly what is stored, and the signature doesn't hide the encoding. The labor-notes test becomes `HelpDesk("1")`.

No production code changes. The tests should now pin down that the refusal path gives Forbidden with the help desk explicitly off, and that call pages load with OwnLaborOnly explicitly off, whatever ran before them. Any other tests in this file that depend on these options probably need the same check.